JLabel renders markup in its initial text, because the constructor sends the string as HTML. Later updates through the Text setter show it as plain text. A label should show its text literally from the start, so both paths must behave the same.

Right now the JLabel constructor runs a client-side eval that calls `.html(...)` on the element's selector, passing the JSON-encoded aText. JSON encoding only makes the value a valid JavaScript string literal. The browser still parses its contents as markup. The Text setter, as its comment says, goes through ControlSetText and does not parse markup. So a label built with "<b>x</b>" shows bold text, and setting the same string afterwards shows the tags literally. That mismatch is the bug.

The smallest fix is to switch the constructor's eval to `.text(...)` and keep the same encoding, so the first paint matches later updates. I could call ControlSetText from the constructor, but I'm not sure it is usable before the element is fully set up. Keeping the eval is the least risky choice. I also need to update the summary and the setter comment, which describe the old difference. A test should build a label with angle brackets and an ampersand and check that the client shows the characters literally. It should do the same through the setter.